The carbon quantity grouping component works correctly, but its local names (strings, values_) say nothing about what they hold. That makes the summing loop hard to read and to review. Rename them so the code reads clearly. Outputs and behaviour must stay exactly as they are.

The method groups carbonQuantities, in the branch in view by ShearingLayer. It builds two parallel lists: the group keys, which go to output 0, and the summed CarbonValue per group, which goes to output 1. The comment already notes that the two lists line up by index because both are appended in the same loop iteration. The key list is called strings, which only names its type, and the per-group list is values_. That trailing underscore exists only to avoid clashing with the outer values list. I will rename them to layers and groupValues so each name states what the list holds. Related geometry code is getting the same kind of naming cleanup.

This is a rename only. The Add calls keep their order, so the index alignment holds. SetFromRangeSum still receives the same list, and the SetDataList indices 0 and 1 stay the same. Calling the keys "layers" fits the ShearingLayer grouping. If another grouping branch uses a different key, I should check that the name still reads sensibly there. I am not touching the outer values list. A test should confirm that output 0 and output 1 are unchanged and still pair one to one for a sample input.